Creating scene objects is clumsy. CreateGameObject makes callers build a Type array by hand for the components to add, and InstantiateGameObject requires a parent even when none is wanted. Callers should be able to list components directly and omit the parent.

Right now CreateGameObject takes its components as an optional Type[] that defaults to null, so every caller wraps even a single component in an array. InstantiateGameObject has an optional name but a mandatory parent, which forces callers to pass null explicitly for root objects. I will make the components a params Type[] and give parent a null default. Both methods are virtual, so any overrides need a look to keep their signatures consistent. One subtle point is that with params, a call with no components passes an empty array rather than null. I need to confirm that the body treats an empty array the same as null. An explicit null still binds as a null array.

This is also a good moment to check call sites that use loose argument lists with similar asset-loading helpers. At least one LoadAssets call is probably clearer or less ambiguous with an explicit string array, so I will convert it. Tests should cover three cases: CreateGameObject with no components, with one, and with several; InstantiateGameObject called with only a source, which should produce an unparented object; and the existing exception when source is null.